In the 神域 window (628), only tab 0 (神域: faction ranking, today's merit, enter) opens a panel. The other tabs do nothing: 首领, 战功奖励, 神魔疆域 and 公告. Players should be able to open all of them. For example, 战功奖励 should list the titles against their merit, and 公告 should show the cross-server drop notices.

The UIPathData table maps a tab id to a panel name and a prefab path. Tab ids are the window's base plus the tab number. For window 628 that base is 12001, and only tab 0, ShenYuMainPanel, has an entry. Clicking tabs 1–4 probably finds no entry, so nothing loads. I'll add 12002–12005 beside the existing entry, one per tab: ShenYuBoss, ZhanGongReward, ShenMoJiangYuLogic and ShenYuNotice, all under UI/ShenYu. The comment notes what each tab shows. ShenYuBoss has no members. The reward tab uses FB_ShenYuFengHaoBase's titles. 神魔疆域 shows SMMY bosses. The notice tab shows the cross-server drop broadcast. Registering the entries here follows how the window already resolves tab 0. Special-casing the tabs in the window logic would be the other way, and it is worse.

The prefabs and their logic scripts still need a look, to confirm the names match what loads under ShenYuUILogic/MainPanel. A test should click child 2 and check the merit label (1500). It should check that 神域勇士 is marked reached and 神域统领 is not. It should then click child 4 and check that CG_WorldDropNotice_Ask is sent with AskType 0. Last, it should check that the two notices are listed with the pinned one first, and close the window cleanly.